The PlayerPrefManipulator class keeps its shared lookup table in a private dictionary whose name is an unreadable run of look-alike characters. Three loaders fill that table and two lookup methods read from it. Anyone reading, searching or reviewing the class cannot tell what the field holds, and the name is easy to mistype or confuse when grepping. The field should get a plain name that says it maps each record's replacement label to its PrefTuple. Loading, duplicate handling, logging and lookups must behave exactly as they do now.

The field is a Dictionary<uint, PrefTuple> built once when the object is created. Three loader methods each walk a layout with fileProcessorIterator and fill a PrefTuple. Each then checks ContainsKey on m_slot_replacement_label. On a repeat it only logs: LogMessage in the first layout, LogWarning in the second, LogError in the third. The earlier record stays in the table. Otherwise it calls Add. LocatePlayerPrefEntityFromDic and LocatePlayerPrefEntityFromDic2 each check ContainsKey on p_id, return the entry if present and null if not. Every one of these sites spells the field with the same long string of look-alike glyphs. That is the whole problem: the name carries no meaning and is hard to type or match by eye.

I'll name it tuplesByLabel. The key is always m_slot_replacement_label on insert and p_id on lookup, so "by label" describes the mapping. "Tuples" matches the PrefTuple value type. I considered something looser like "table" or "rows", which the other classes in this cleanup use. This class has a distinct key field, though, so naming the key is more useful to a reader. I'm not changing the field's type, initializer or privacy. The class is partial, so other parts may declare members too. Before renaming I need to check that no other part of PlayerPrefManipulator already uses tuplesByLabel, and that no other part references the old glyph name. Any such reference would break the build.

I'll keep this change to a pure rename. The code hints at tidier forms: TryGetValue would replace the ContainsKey-then-index pair in the lookups, and the three identical insert blocks could share a helper. Both would change how the code reads and make the review harder to verify. TryGetValue in particular is not a behavioural refactor, only a small stylistic one. The loaders' duplicate rule is spelled out in a comment: the first record wins and later ones are only logged. A helper that used the indexer setter could quietly flip that to last-wins. I'd rather not risk it here.

Edge cases are unchanged by construction. An unknown p_id still returns null from both lookups. A repeated label still leaves the first record in place and writes one log line at that loader's level. Because all three loaders write into the same instance, a label repeated across layouts is still treated as a duplicate. The loop comments say each loader relies on its final iterator call to move forward. That holds because the call sits after both branches, and the rename does not touch it.

The same cleanup covers sibling classes. Test2's public dictionary becomes rows, and PageGuildMission's fields become missionRows, scrollStateKept, missionIds, dragStartPosition and dragStartClipRange. These are separate classes with their own fields, so they don't interact with this rename. Test2's dictionary is public, though, so callers outside it probably need updating too. Those callers should get a look.

For tests, I want to pin down the observable behaviour. Load a layout containing a duplicate label and assert that LocatePlayerPrefEntityFromDic returns the first record. Assert that one log entry at the expected level is produced. Assert that both lookup methods return the same instance for a known id and null for an unknown one. Loading two layouts that share a label should keep the record from whichever loaded first. A clean compile of the whole partial class is the main check that no reference to the old name remains.